When an auto battle finishes, the popup just closes and the game moves on. The player is never told whether the battle was won or lost, or what gold, XP and item resources it earned. After an auto battle, show that outcome in an alert.

Right now the finish handler calls Close() and then, if a callback is set, passes the victory flag to onAutoBattle. The reward is applied, but nothing tells the player what happened. I want to add a small static helper that runs after the callback. It builds a message from the BattleEnd.Victory or BattleEnd.Defeat localization key. On a win it adds a line with the gold as a GameCost and a line with BattleEnd.XP formatted with reward.xp. Each item resource gets its own "+amount title" line, with the title looked up through Tables.ItemResources and FindItemResourceIndex. The message is then shown with AlertPopup.Create. Neither Localization nor AlertPopup lives in this namespace, so I probably need the RalteNex using.

itemResources may be null, so I guard that case. I list item resources whatever the outcome, and gold and XP only on a win. The jobs-map test should check that the alert text carries "+<gold gained> gold" on its own line, matching the player's actual gold increase.